The example program's `add TYPE field=value` command sets fields only after the component has been added and has already woken. Components that act in Awake, such as a map loader or a material or lightmap loader, therefore run with default settings. There is also no way to reach a field inside a nested settings object. The command should work the way the editor does before play. It should accept `member.field=value`, set every field before the component wakes, and add nothing at all if any field name or value is bad.

Today `Add` finds or creates the object, calls `AddComponent` and then loops over the pairs, calling `Set(c, name, value)`. `AddComponent` on an active object wakes the component right away. So a `SourceBSPLoader` loads the default map before `loadSettings` could be changed, and it already has. `Set` also looks up only a single member name on the target's type, so `loadSettings.mapName` cannot resolve. I want to resolve every field path first: split on dots, walk the member types through the base types, and parse the value for the last member's type. I do this before touching the scene, so that an unknown member like `loadSettings.nosuch` throws and no object is left behind. Next I deactivate the object, add the component, set the values along the path and restore `activeSelf`. Setting into a struct member would need the copy written back, so the path setter has to handle that too.

The test should check several things. A bad nested field leaves no `Map2`. A good one loads `other` without props. A second component added to an existing object by name, `ParticleSystemSourceMaterial` on `Blood`, sees its `materialName` in Awake. `LoadLightmap` with `lightmapcolor` applies the new lightmap texture to the loaded mesh. The header comment and the summary should document the dotted form.